In the AppExtensions projections, `AppExtension` and `AppExtensionCatalog` get their secondary interfaces (IAppExtension2, IAppExtension3, IAppExtensionCatalog2) through a generic lookup keyed on an ABI interface type. That is not how the rest of the generated code resolves secondary interfaces. Other projected classes now query the native object by a plain interface IID held in one central table. These two classes should work the same way, so every projection shares one lookup model and one place where interface IIDs are defined. The public surface and behaviour should stay exactly as they are.

Right now `AppExtension` keeps a lazily cached object reference for each secondary interface. The primary interface maps straight to `NativeObjectReference`. IAppExtension2 and IAppExtension3 are resolved through `GetObjectReferenceForInterface<T>()`, with T set to the ABI interface type, and the result is cached with `field ??=`. `AppExtensionCatalog` does the same for IAppExtensionCatalog2. This works, but it makes the projection depend on a generic, type-driven lookup. The sibling projections I'm converting don't use that path any more.

Elsewhere the direction is clear. The `CoreApplication` statics now call `As(in global::ABI.InterfaceIIDs.IID_...)`, and the activation-factory call passes its IID from the same table by `in`. The trigger classes such as `SystemTrigger` swap a `GuidGenerator.CreateIID` construction for `.As(in ...IID_...)` on their base reference. The central `ABI.InterfaceIIDs` table is gaining entries for IAppExtension2, IAppExtension3 and IAppExtensionCatalog2. Each is computed with `FromName` from the runtime name, because the code supplies no explicit GUID for these. Once those fields exist, the AppExtensions classes can use the same pattern. The cause of the mismatch is only that these classes still go through the older generic helper.

So I'll rewrite each secondary-interface property as `field ??= NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_Windows_ApplicationModel_AppExtensions_...)`. I pass the Guid by `in`, as the other call sites do, which avoids copying the static readonly struct. I'm keeping `field ??=`. It makes a concurrent first access race benignly, meaning two threads may both call `As` and one result wins. That matches how the properties behave today. I'm not moving to the `Interlocked.CompareExchange` form used in the CoreApplication statics, because these are instance properties that already rely on `field ??=`. Changing the caching strategy is outside the scope of this work.

The main edge case is IID correctness. The IIDs come from `FromName`, and the comment in the table says a name-derived GUID stands in where the code gives none. I should probably check that this produces the same GUID the old generic path would have resolved for these ABI types. If they differ, the QueryInterface on the native object would fail when a caller touches a member on IAppExtension2/3 or IAppExtensionCatalog2. The other edge case is an older OS where the object doesn't implement a newer interface. `As` would then fail at first access, just as the current lookup presumably does, so the failure point doesn't move.

Other parts of the code need to line up too. The primary-interface properties stay mapped to `NativeObjectReference` unchanged. The event-source plumbing on `AppExtensionCatalog` isn't touched. The same conversion should probably cover other classes whose IIDs are being added in the same batch, such as the AppInfo and BackgroundTaskBuilder interfaces. After that I should check whether anything still needs the ABI interface types I stop referencing here, before deciding whether they can go.

For tests, I want to obtain an `AppExtensionCatalog` and enumerate `AppExtension` instances. Then I call at least one member that comes from each of IAppExtension2, IAppExtension3 and IAppExtensionCatalog2, which forces the lazy `As`, and confirm it succeeds. A unit check should also compare each new `InterfaceIIDs` field against the GUID the previous lookup resolved for the matching interface. That comparison directly shows the change keeps behaviour the same.